Re-running the setup on activation volumes (for example after a level is rebuilt or reloaded) leaves them in a broken state. Objects switched off by an earlier disable pass are dropped from the volume's bookkeeping and never come back on. A volume that loses its activators during the reset is never actually deactivated. Child volumes stay on after the player has left. Overlap information is stale once the coroutine finishes. Volumes without a collider or an owner assembly throw null references. Re-initialising should leave every volume consistent with where the player now is, and should not leak disabled objects.

The reset path recomputes mRadius, rebuilds the static object list, clears Activators and adds the player back only if it is still inside. It does this without calling Activate, which is fine when nothing changes. If the volume was active before and the player is now outside, though, the count quietly drops to zero. Deactivate never runs, so the volume's objects are never disabled, and child volumes the player was inside stay active. I want to capture IsActive and mIsPlayerInVolume before clearing. Then I call DeactivateChildren when the player has left, and run the normal disable path when the volume went from active to inactive. Deactivate expects to remove an activator, so I add the volume itself as a placeholder activator and immediately pass it to Deactivate. That avoids copying the disable logic into a second path. The comment should now say that no activation events are raised, since deactivation can happen here.

The leak comes from DisableActivationObjects clearing mDisabledObjects at the start of every pass. A second disable pass only sees objects that are still active, so anything the first pass switched off is forgotten and the enable pass can never restore it. Clearing belongs to the enable pass, so I stop clearing in the disable pass. The obvious alternative is to re-enable everything before disabling again. That would flicker objects and fire their enable side effects for nothing. Keeping the records means the same object can be seen twice, so the add needs a Contains check. A plain list lookup is acceptable at these sizes. If duplicates appear too often, a HashSet would be the next step, but I'd rather not change the field's type here. With no collider the method still returns early and records nothing new. Earlier records stay until enable.

Two null cases need guards. The loop over ActivationVolumeManager.AllActivationVolumes that compares bounds uses volume.mCollider, so volumes without a collider must be skipped. In the overlap check, mOwnerAssembly.fullBounds is read for both volumes. When either assembly is null I no longer skip on bounds. Instead I fall through to the shared-static-object comparison, which still decides the overlap correctly.

Overlap lists depend on every volume's static object list being current. The coroutine rebuilds volumes one at a time, yielding between them, so any overlap computed during the loop can see half-built neighbours. After the loop I walk all volumes once more and call UpdateOverlappingVolumes on each. I still need to check that UpdateOverlappingVolumes does not reset state the reset path just set.

Tests should cover these cases. Run the reset twice with the player outside, then enable, and every originally disabled object comes back on. Start with the player inside an active volume, reset with the player outside, and the volume ends inactive with its objects disabled, its children deactivated, and no placeholder left in Activators. Volumes with a null collider or a null owner assembly must not throw during setup or overlap updates. Overlapping volumes should list each other after the coroutine ends.